The ranked TCP match setup in the tests starts confirming players before every player's stats have loaded. Real clients only confirm once all stats are visible, so the helper should wait for each player's stats first. Then every scenario starts from a realistic state, not only the rejoin case.

The shared setup in RankedTcpTests enters every client and builds a Match. It then waits for actor 0's patch with C2 equal to 2. After that it has each client set conf_particip and waits for C2 to reach 10. Nothing waits for the per-player target_mmr properties. The only such wait is a one-off in the rejoin scenario, on actor 2, just before client 1 is dropped. So most tests confirm while stats may still be loading, and they can race or drift from how clients behave.

I'll make the setup wait on clients[0] for actors 1 through players until each patch contains target_mmr. This runs right after the Match is built and before the C2 == 2 wait. Once it does, the ad hoc wait in the rejoin test adds nothing, so I'll drop it. Keeping the wait in the shared helper beats sprinkling it into each scenario. A test should pin down that stats for every seat are present before anyone confirms.